When I duplicate a Week, the copy gets every day slot from the original except Holiday, which comes out empty. The duplicate should match the source in all day slots, Holiday included, so users don't have to re-assign the holiday day on every copied week.

The Week copy constructor takes a unique name from ElementCollection and copies Extension, Color, the weekday slots through Sunday, CustomDay1, CustomDay2 and WinterDesignDay. Holiday is skipped, and the comment says outright that it stays null. Nothing in the constructor explains the exception, so it looks like an oversight rather than a rule. The fix is to assign rhs.Holiday in the same run as the other slots, next to Sunday, and update the comment to say all slots are kept.

Holiday then works like the other day references. The copy points at the same day object as the source and does not get its own cloned day, which fits how the rest of the slots are handled. If the source's Holiday is null, the copy stays null, as before. A test should build a Week with Holiday set, copy it, and check that the copy's Holiday is the same object as the source's and that the other slots still match.